The screen-shapes code no longer builds against the current shared library. It still imports namespaces that have gone away and refers to enum members under names that no longer exist. The wanted outcome is a clean compile with the same behaviour. In particular, dropping an image onto the scene should still create a predefined shape that holds the image.

In this file, two drop paths check `_showShapes` and `container.ImageObject`, then call `AddAPredefinedShapeToSceneWithUserSelectedValues` with `AppDefs.PREDEFINED_SHAPE.SQUIRCLE`, and attach the image to the result's `ImageHolder`. The file also imports `ApplicationPrimaryOperations` and `GarmeDor.WindowsNudger.Primary`. The related files in this change rename `AppDefs` members, for example `SAVE_BACKGROUND_IMAGE_MODE` and `CALL_COMMAND_FROM_MAIN`, and drop several using directives. Following that pattern, I'll remove those two imports here. I'll also replace `SQUIRCLE` with `RECTANGLE`, which I expect to be a valid `PREDEFINED_SHAPE` member in the current enum; I still need to confirm that. Keeping a plain rectangle as the container for a dropped image looks like the closest sensible default.

I am choosing to rename at the call sites rather than add alias members to `AppDefs`, so the enum stays the single source of truth. Both drop sites need the same fix, or one path would still fail to compile. I should also search the project for any other reference to the old member names or the removed namespaces. A useful test drops an image file onto the scene through each path and checks that a shape is created and its `ImageHolder` receives the image.